Under Mono, ticking or unticking a checkbox in the layer grid has no visible effect until the user clicks somewhere else. The layer's state and the map should update as soon as the box is toggled, the same way they do on .NET.

The grid's designer wiring already subscribes to CellValueChanged and CurrentCellDirtyStateChanged. The dirty-state handler probably commits the edit, and CellValueChanged then updates the layer and redraws the map. Mono does toggle a checkbox cell on click, but it never marks the cell dirty. So that commit never runs, and CellValueChanged waits until the edit ends on the next click elsewhere.

My fix is to subscribe to CellContentClick in the designer code and call EndEdit on kryptonDataGridView1 in its handler. By the time that event fires, the toggle has already happened, so ending the edit pushes the new value through the usual CellValueChanged path. I leave the existing dirty-state handler as it is, because it still serves .NET. On .NET, CellValueChanged might then run twice for one click, and I need to check that this stays harmless. A test should toggle a checkbox cell and assert that the value is committed and the map refreshes without any further click.